Hungarian conjugation with a verbal particle is inconsistent. With "meg" and "olvas", the present definite leaves the particle off, and the past definite writes it as a separate word instead of "megolvastam". With no particle, future forms start with a stray space. Conjunctive forms with several variants, such as those for "jön" with "el", can come out wrong. Verbs whose stem ends in a long vowel or consonant plus "t" ("tanít", "pirít") get wrong conjunctive forms. Irregular verbs also need to supply a past participle that fills the third person singular past ("károgott"). The generated tables should be correct.

The final assembly loop is uneven about the particle. PresentIndefinite, PastIndefinite and the conditional forms prepend `particle` directly. PresentDefinite decodes `defPres[i]` without the particle. PastDefinite inserts `particle + " "`, so it gives "meg olvastam" where the indefinite gives one word. Future forms are meant to use a space, but when the particle is empty the result begins with " ". I will make present and past definite match their indefinite forms and call `TrimStart()` on both future results. Then an empty particle leaves no leading space, and a real particle still stands as a separate word before the auxiliary.

The conjunctive assembly has two independent `if` checks, and both can prepend the particle to every comma-separated variant. For a multi-variant entry like the second person of "jön" with "el", both conditions can probably hold, so the particle would be added twice. Making the second check an `else if` means the particle is applied once. I don't want to rewrite the first condition. Chaining the two checks is the smallest change that stops the double application.

The long-t branch cannot currently be reached. It tests `LastIndexOfAny(chars) == Length - 2` together with `EndsWith("t")`. 't' is in the character set, so on a word ending in "t" the search always returns `Length - 1`. Passing `Length - 2` as the start index makes the search look only at that position and earlier. So the test now asks whether the character before the final "t" is a long vowel or a listed consonant. The same fault appears in the pronoun-based block further down, and I will fix both places. Once the branch is reachable, its definite short form is built with `ortho_morph_longt(..., "d")`. It needs `"jd"`, which probably lets longt apply the j-assimilation the full suffix gets. In the short-t branch, the full definite conjunctive was wrongly built with `ortho_morph_shorttd`, which is the helper for the short "d" form. The full form should use `ortho_morph_shortt`. The short variant keeps `shorttd` with "d".

For irregulars, the colon-separated `_irr` record holds fields up to 16, the present participle. I will read an optional field 17 as the past participle into a new local. Many irregular verbs, "károg" among them, have a third person singular past equal to the past participle. So when field 8 leaves slot 2 empty after splitting and padding, I will copy the participle into `indPast[2]`. Because every list is padded with empty strings, index 2 is always present. An empty field 17 just leaves slot 2 empty, and the regular rules fill it as before. The comment that documents the field layout needs updating too. Whether the `PastParticiple` property actually returns this value still needs a look elsewhere.

The edge cases are an empty particle, which must not produce leading spaces in the future forms, and "NA" definite entries, which stay empty strings. Stems of one or two characters also matter. The start index `Length - 2` must not go negative when the search runs. The `EndsWith("t")` check comes second, so I need to confirm that short stems cannot reach the search with a bad index.

Tests should pin down that "olvas" with "meg" gives "megolvasom" and "megolvastam". "jön" with "el" should give exactly "elgyere, eljöjj, eljöjjél" in the second-person conjunctive. "tanít" should give "tanítsak", and "pirít" should give "pirítsd, pirítsad". For "károg", "károgott" should appear both as the past participle and as the third person singular past indefinite. These tests go through `Hvc` by reflection, with a small stub for `IBaseData`.